XML element comparison reports two nodes as equal when, at the same child position, one has an element and the other has a non-element node such as text or CDATA. Such structural mismatches should make the nodes compare as different, so that real differences are not hidden.

Inside CompareElements, the loop over child nodes walks srcChildNodes by index, pairs each child with compareChild, and recurses only when both are of NodeType Element. The comment says text and CDATA children are already covered by the earlier innertext comparison. If one side has an element and the other a text node at the same index, neither branch fires, retVal keeps its earlier value, and the loop carries on. Two structurally different trees can then come out equal, provided their inner text matches.

I want to keep the innertext rule for non-element pairs. Two text nodes, or a text node against CDATA, are still left to that check. The only new case is an element facing a non-element, which should set retVal to false and break out of the loop. Rejecting any NodeType mismatch would be stricter and would go against the comment's intent. A test should cover an element against a text node with the same inner text and expect the nodes to differ. A second test should check that matching trees still compare equal.